The backup summary panel no longer builds against the engine's backup mode type, which now lives in the BackupDefinition namespace and has no Restore value. Restores must still show a fitting summary, and ordinary backups must keep showing their own set's mode.

Load passes a mode and a summary to viewModel.ApplyBackupSummary. For a restore it forces BackupMode.Restore. Otherwise it uses the backup set's own BackupMode, falling back to Normal when there is no set. The summary is the one passed in, or the set's BackupSummary when none is given. The engine's BackupMode now sits in GardeNo.HardlinkBackup.Engine.TO.BackupDefinition and has no Restore member. So this file needs the new using, and the restore branch needs another value.

In the progress part, I model restore as a null BackupMode?. Doing the same here would mean making ApplyBackupSummary take a nullable mode, which spreads the change into the view model. I'd rather pass BackupMode.Mirror. A restore copies the backup back over the source, so probably Mirror is the closest existing mode. I still need to check how ApplyBackupSummary labels Mirror, so the restore text stays sensible.

A test should pin three cases. With isRestore true, the view model gets Mirror even when the set is null. With isRestore false, it gets the set's mode, or Normal for a null set. An explicit summary overrides the set's one.